Tuning how fast danmu lines scroll is awkward because the width divisor for the speed formula (the "n" in "longer lines move faster") seems to accept only whole numbers. Designers want to set fractional values for finer control, while the existing speed results stay the same.

Today each line's speed is (1 + DesiredSize.x / n) * K * line speed, and n is read from DanmuSpeed_n with an explicit float cast. The cast suggests that field is an integer, which would mean only whole values can be configured. DesiredSize.x is probably already a float, so the cast is redundant for the arithmetic. I am changing the field's declared type elsewhere, probably to float, and then dropping the cast here. If I kept it, it would still compile, but it would suggest a conversion that no longer happens.

I still need to check whatever sets DanmuSpeed_n, such as defaults, config loading or serialized assets, so the new type is read correctly. If it becomes double instead of float, the expression would widen and Speed could change type, so I want it to be float. A zero or negative n would break the formula, so I should check whether anything guards against that. A test should confirm the documented case from the comment: n = 200, K = 5, width 400 and speed 1 gives 15 units per second. It should also show that a fractional n gives the proportional result.